The diagnostic run always scans logs over a hard-coded one-day window, even though the network settings already define a default log window. The launched run and the fallback used when the worker gets no usable request should both follow that setting, so the lookback stays consistent and changes in one place.

Right now the button handler starts the worker with a DiagnosticRequest whose LogLookbackDays is the literal 1. The DoWork handler has its own fallback: when e.Argument is missing or is not a DiagnosticRequest, it builds a new request, also with the literal 1. That value goes straight into the DiagnosticEngine constructor with FreshLogBaseline. Two separate magic numbers can drift apart, and neither follows the configured default. I'll point both at MilelixNetworkSettings.DefaultLogDays. I'm not adding a new setting or reading the value once into a field, because the settings class already owns it.

The fallback still gets no baseline, so it still does a full scan. Only the number of days changes. The comment above the fallback still says "one-day lookback". It stays accurate only if DefaultLogDays is 1, so I'll check that value. A test should confirm that both the normal request and the fallback request reach the engine with DefaultLogDays.